InitHelper's staged startup misbehaves in three ways. When a Lua patch replaces StartAllInitializationDelay, the built-in startup still runs after the patch. Each priority level can start one more process than MaxProcess allows. For synchronous init actions, the "finished" signal fires before progress reaches full weight. Startup should respect overrides, the concurrency cap and the event ordering.

In StartAllInitializationDelay, when LuaInject.HasPatch reports an override I yield the patched coroutine and then carry on into the native loop. Every helper would be started twice, once by the patch and once by the loop. Exiting the coroutine right after the patched call returns makes the patch a true replacement, not a prelude. In the loop, currentProcess is the number of started minus finished helpers for the current priority. The check `currentProcess <= MaxProcess` lets one more process start when the in-flight count already equals MaxProcess. A strict less-than caps concurrency at exactly MaxProcess.

For mInitType actions run through mInitAction, OnCurrentHelperFinished is called before mCurrentProgress is set to ProgressWeight and before OnPregressChanged fires. Listeners reacting to "finished" then see stale progress and may move on too early. I'll move the finished call after the progress update. A test should pin down that the patch path does not run the native loop, that in-flight count never exceeds MaxProcess, and that progress equals ProgressWeight when finished fires.